When a chart is exported to Excel and the number of points is an exact multiple of the per-sheet row limit (for example exactly 65534 points), the last sheet gets no data rows, so the export is silently lost. Point values are also formatted with a thousands-grouping pattern instead of plain decimals. The full last sheet should be written, and values should show as ordinary decimal numbers.

The row-count helper returns Максимум_строк_на_листе for every sheet except the last, and for the last sheet it returns точки.Count % Максимум_строк_на_листе. When the count divides evenly, that remainder is 0. So 65534 points give one sheet with zero rows, and the existing comment even states this outcome as if it were intended. It is a bug: the last sheet should carry its full 65534 rows. I am keeping the shape of the expression and special-casing a zero remainder. I also require точки.Count > 0, so an empty list still yields 0 rather than a full sheet of nonexistent points. Redoing the sheet count from scratch would touch more code for no gain. The comment gets updated to describe the corrected behaviour.

Separately, the value column style uses "#,#####", which is grouping syntax, not a decimal pattern. I am switching it to "0.#####" so values print with up to five fractional digits. A test should call Количество_строк_в_таблице through reflection with exactly 65534 points on sheet 0 of 1 and expect 65534. An empty list and a 70000-point case (65534 rows, then 4466) are worth checking too.